The ribbon layout items share inherited layout state under names that tell a reader nothing: `mw`, `mv`, `c`, `mm` and `ml`. This file computes and paints with them, and so do the other ribbon item classes. Anyone reading how an item positions its image area, text and bounds has to trace each field back to what it means. These fields should carry names that describe what they hold. Layout and painting behaviour must not change.

In this item, the width calculation clears `mw`, which is the "draws text" flag. The layout method fills `c` with the image column, whose width is the owner's small image width plus 8. It sets `mm`, the text rectangle, to empty and sets `ml` to the whole item bounds. It also places `_inputRectangle` and `_arrowRectangle`. Painting fills `c` with the image-area background and draws the separator line along `c.Right`. The header comment on the button item already explains the meaning: `mv` is whether an image is available, `mw` is whether text is shown, `c` is the image rectangle, `mm` is the text rectangle and `ml` is the item bounds. I am renaming them to `drawsImage`, `drawsText`, `imageArea`, `textAreaBounds` and `areaBounds`.

Adding descriptive properties over the old fields would leave two names for the same state, so I am renaming the fields themselves. They live on a shared base, so every subclass must change in the same step: the textbox item, the control item, the button item including its key-tip placement, and probably others. I also need to update the button item's header comment and summary so they use the new names. Nothing else changes. The numbers, the rectangles and the paint order stay as they are. The colour-scheme members `q` and `r` and the field `mk` are unclear too, but I am leaving them alone. A test only needs the project to build and the item bounds and key-tip locations to match what they were before.